Paths inside the add-in are written with backslashes. On a system whose folder separator is not "\", comparing two paths or opening a raster from such a path can fail. Two spellings of the same file may not match, and the raster's folder and name may not be split out correctly. Path handling should work the same whichever separator the system uses.

Right now SamePath hands both strings straight to System.IO.Path.GetFullPath, trims any trailing "\" or "/", and compares the results without regard to case. GetRasterDataset splits sPath with Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension and passes the three parts to MODGIS_F.GetRasterDataset. Both steps depend on the system's separator. Where "\" is not that separator, the split probably gives an empty folder and treats the whole string as the file name, and GetFullPath leaves the backslashes inside the name. Paths the add-in stores with "\" then stop matching and stop opening.

Elsewhere the project is gaining a helper, RutaLocal, which turns "\" into Path.DirectorySeparatorChar and passes Nothing through. I use it here too. In SamePath I wrap each argument in RutaLocal before GetFullPath. The Nothing check stays, and so does the fallback: a plain case-insensitive compare of the original strings when GetFullPath throws. In GetRasterDataset I convert sPath once, right after the empty check, so the branch with a name and the branch without one both see local separators. Converting at these entry points means callers don't each have to do it. A test should check that mixed-separator spellings of one path compare equal, and that a backslash path splits into the right folder, name and extension.